In the back-office services, the methods that save through a unit of work store the result of SaveChangesAsync in a variable called `r`. Each one then sets `success = r >= 0`. The single-letter name hides that the value is a count of saved changes. Readers have to infer why a zero result still counts as success. The name should state what the value is, so the success check reads on its own. Behaviour must not change: zero still means success and only a negative count means failure.

Each affected method awaits `dbContextScope.SaveChangesAsync(serviceHeader)` inside the scope's using block and keeps the result in `r`. It then sets `success = r >= 0`. The same two statements recur in about six methods. Several are followed by an `if (success && proceed)` block once the scope closes. In the first method, comments say the save happens even when the query was not found, so an unknown Id still reports success with zero rows changed. They also say a zero count is success and only a negative count is failure. The code is correct. The problem is that `r` says nothing, so those comments are doing the work a name should do.

I'll rename `r` to `savedCount` in every method that uses this pattern and leave everything else as it is. The comparison stays exactly `>= 0`, the comments stay, and the ordering against the post-scope `success && proceed` block is untouched. I considered inlining the call into the assignment, as in `success = await ... >= 0`. I decided against it because that makes the boundary harder to read and loses the point at which a reader can see that the value is a count. I also chose not to tighten the check to `> 0`. That would change behaviour for the documented unknown-Id case, and this is meant to be a readability change only.

Each `r` is local to its own using block, so the new name will not collide within a method. Still, I should check that no method already declares `savedCount` in an enclosing scope. Nothing outside these methods depends on a local variable name, so no other files need to change. Tests should not need updating. Any existing test is worth confirming still passes. Such a test would pin that a save returning zero still yields success and triggers the follow-up work only when `proceed` is also true.